The date/time control reads and writes the wrong values when the machine runs under a culture other than English. Times entered with AM or PM can be shifted by 12 hours, and the date text may not match the expected format. Setting and reading back a date and time should give the same result under any regional setting.

The getter fixes up 12-hour input by comparing the typed text against newDateTime.ToString("hh:mm tt"). That call uses the current culture. So under a culture whose AM/PM designators are not "AM"/"PM", or are empty, the check "does not contain PM" is always true. A correct PM time then gets 12 more hours added, and an AM time gets 12 hours taken off. The text box itself carries the literal "AM"/"PM" that the control writes, as the comment about "9:5 AM" suggests. So the comparison must use the same fixed designators. The setter also formats txtDate with DateFormat under the current culture, so separators and digits can vary and probably no longer match how the text is parsed back.

I'm passing CultureInfo.InvariantCulture to both calls rather than switching the thread culture, which would leak into the rest of the app. I need to check that System.Globalization is imported. Tests should run under a non-English culture and pin down three things: 12:30 AM reads back as 00:30, 1:15 PM reads back as 13:15, and a set-then-get date round-trips unchanged.